Predefined fields such as the e-mail addresses, web site, category and confidence rating have no stable type id today. Their id is whatever row number the address book happened to store them under, so it differs from book to book. Callers that address fields by number, such as the web service and interest mailings, cannot rely on the standard ids. Every address book should have these fields under their fixed, well-known type ids.

Right now UdfTypeId returns the rowid of the field's definition in MxObjects. The reverse lookups elsewhere (ReadUdfDefinitionKey, GetFieldValue, SetFieldValue, the mailing code) query by rowid directly. A predefined field such as Products would get an arbitrary number, not its well-known id like 60028. Renumbering rows is not an option, so I will encode the fixed id in the predefined field's key, as the SYS-prefixed suffix after the dash. UdfTypeId will first ask SystemFields.TypeIdOf for that id. It falls back to the rowid only when TypeIdOf returns 0, which covers ordinary user fields.

The reverse direction needs a matching UdfKeyOf that maps a known fixed id to its key and otherwise looks up the rowid. All the places that do rowid lookups should switch to it. A fixed id could collide with an actual rowid, and that deserves a look. Books also need the fields to exist, so logins and address-book listing call Ensure. Tests should pin down both round trips: a system key to its fixed id and back, and a user field to its rowid and back.